The madness house's enter and exit portals do nothing when the player walks into them, so the house can never be visited. Walking into the enter portal should take the player to the house's starting point, start tracking which room he is in, and bring madness patients to the spawn points. The exit portal, or a patient's fake kill inside the house, should return him to where he stood before. It should also stop room tracking, reset room visibility and play the back-to-reality effect. The trip happens once per level, so returning inside the enter portal must not start another one.

Today MadnessHouseEnteringManager checks enterPortal and exitPortal when the Player touches a portal, but both branches are empty. EnablePlayerTransferToMadnessHouse on MadnessEffectManager is also empty. The two return methods only play the fake-kill audio and clear playerIsInMadnessHouse. The saved position is a Transform. If that holds the player's own transform it would just follow him, so I am making it a Vector3 captured at the moment of entry. EnableBackToReality always runs the ordinary back-to-reality effect, even when a fake kill happens inside the house.

I am wiring the portals to the transfer and return methods on MadnessEffectManager. Entering saves the position, moves the player to the starting point and sets both playerIsInMadnessHouse and playerIsEnteredInMadnessHouse. The second flag guards the method. That guard matters: the exit returns the player into the enter portal's trigger, and without it he would be sent straight back in. The house-specific work goes on MadnessHouseTripController, which already sits on the manager object: room checking on the player's CheckRoomsCollision, spawning patients at the generator's enemySpawnPointList, and, on leaving, the madness-house back-to-reality effect, disabling room checks and resetting visibility. Spreading that across MadnessEffectManager would tangle it further, and the trip controller already owns the patient-to-player interaction. It therefore needs a reference to the patient prefab.

For the fake kill, EnableBackToReality is what runs when a kill ends. Inside the house it should route to the "because killed" return instead of the normal effect. I prefer that branch to a separate callback from the patient, so every kill takes the same path.

There is one timing edge in CheckRoomsCollision. A room check waits out 0.1 seconds in a coroutine, so disabling the checks could still let one pending check report a room after visibility was reset. DisableCheckOfRooms should stop its coroutines before clearing previousRoom.

In the tests, the effect manager setup from the scare test is needed again. I am pulling it into an EffectManager helper that loads the patient resource, gives it its trigger, audio and enemy manager, and hands it to the trip controller. The scare test then instantiates that prefab at (10, 0, 0). The room chain moves into a House helper that takes the manager object, so both can live on one GameObject. EnterMadnessHouse sets up the starting point at (100, 0, -3), which keeps clear of the patient at the room's spawn point (100, 0, 0), and an enter portal at (0, 0, 5). It then walks the player into the portal.

The entry test pins several things. The player lands at the starting point, playerIsInMadnessHouse and checkInWichRoom are set, and two MadnessHouseEnemyManager instances exist. After he walks into the exit, both flags are cleared and only the first room stays visible, which catches the stale coroutine. The madness-house reality effect is enabled. Three seconds later he is still at (0, 0, 5) and the effect has finished, so re-entry is blocked. A second test seeds Random with SeedForHands, puts the player on the patient, and after two seconds expects him out of the house and back at the enter portal.